The inline search bar has no way to narrow the view to matching items. Add a filter toggle next to the step buttons, but show it only when the host listens for its change. The button should reflect the current filter state and report toggles back.

The inline search component's step area shows two buttons today, probably previous and next, which is what a test expecting two buttons under `.inline-search-steps` pins down when no extra parameters are passed. I want a filter toggle there. It must stay hidden unless the caller supplies a `FilteredChanged` callback. Showing a toggle that nothing handles would be a dead control, and it would break the existing two-button layout for every current user. The button carries `aria-label="Filter"` and uses `aria-pressed` to reflect the `Filtered` parameter. Clicking it raises `FilteredChanged` with the inverted value instead of flipping local state, so the host stays in control, as in a two-way binding.

The test covers both sides. With default parameters there are still exactly two step buttons. With `Filtered` set to true and a listener attached, the filter button exists, `aria-pressed` reads "true", and a click reports "filtered False" once. It reuses the existing `_heard` log the other tests use.